When a user toggles a provider's favourite state on the provider profile screen and then goes back, the provider list does not pick up the new state. The list should show the changed favourite status on return, the same way the favourites list is meant to.

Right now, the profile screen's favourite toggle caches the changed provider under "ProviderDetails_FavouriteStateChanged" with CacheClassification.Providers. The provider list's OnAppearing handler reads that key with no classification at all. The existing comment says the favourites list reads it as CacheClassification.Model and that both must resolve to the same entry. So the writer and the readers use three different classifications for one key. If the classification is part of how an entry is found, which it probably is, the lookups miss and the change is lost.

I'll standardise on CacheClassification.Model, since the favourites list already reads it that way. The profile screen's Set call will use Model, and this Get will pass Model explicitly. That way no reader changes its assumptions. It is also worth checking that the favourites list really does read Model.

A test should cover a favourite toggle on the profile page followed by a return to the provider list. It should check that the matching entry's favourite state updates and that the cache entry is cleared only when a match is found.